When the app server can't be reached or a call times out, ProgramLogin returns 0, the same result as a good login. The reconnection path therefore never notices the failure and carries on as if logged in. Communication and timeout errors should count as failed logins so reconnection reports them.

ProgramLogin currently catches the communication exception and TimeoutException, sets p_data_out to 0, copies the message into p_txtError and returns 0. The reconnection code calls Set_Appserver(g_valueA, g_valueB) and then ProgramLogin with the stored g_data_in, and it throws only when the result is 1. Its comment says outright that communication and timeout errors become 0 and do not throw. So an unreachable server looks like a successful reconnect, and later calls fail far from where the cause is.

I'll make both of those catch blocks return 1, the failure value the reconnect check already tests for, and keep the error text in p_txtError. I'm not adding a new code: other callers probably read the result as a plain 0/1, and I still need to check every caller of ProgramLogin to see whether any of them relied on 0 here. The generic catch (Exception) after these two stays as it is. I'll rewrite the reconnection comment to match. A test should simulate a timeout and a communication failure and check that ProgramLogin returns 1 with the message set, and that reconnection throws.